When a command-line run fails, for example because a downloaded package fails its integrity check, the tray currently shows the same "up to date / no results" balloon as a successful run with nothing to do. A reboot requested by a package can also still happen after the failure. A failed run should show an error balloon instead, using the CMD_LINE_ERROR text, and should never restart the machine.

Today the download helpers catch their exception, log it with rendavanLogger.Severe and swallow it. The failure never reaches the outer command-line handler, so the run goes on as if it had worked. When something does reach that outer catch, it calls LaunchBallonNoResultsFound unless noicon is set, so the user is told everything is up to date. The rebootrequired flag is also left as it was, so the finally block can probably still go on to reboot. Adding a separate error state to carry the failure upward would be heavier than needed. Rethrowing from the two download catches lets the existing outer catch handle it.

In that outer catch I clear rebootrequired before anything else. I log first, then show the balloon last, because Application.Run blocks there until the user exits. The new error balloon mirrors the no-results one: it shuts down the sdk if it exists, builds the Exit-only menu and uses the Error icon. I should check that the CMD_LINE_ERROR string exists in the NLS resources. Using `throw e` resets the stack trace, but the exception is already logged before that, so this is acceptable. Tests should pin down two things. An install that fails with a Reboot type 3 descriptor leaves neither the installed marker nor a reboot log. A failing download shows exactly the error balloon text.